Saving a new last-used number for a journal voucher type does not persist. ModificarNumeracion sends its values to the procedure that only reads numbering, so nothing is updated and later vouchers can reuse numbers. Production order formula types have the same problem. Saving the number should actually store it, so that numbering keeps advancing correctly.

Right now ModificarNumeracion builds the _TipoComprobanteDiarioId and _Numero parameters and passes them to servicios.Update. The procedure name it passes is spTiposComprobanteDiarioConsultarNumeracion, which is the read procedure, probably the same one ConsultarNumeracion uses. So the "update" runs a query, and the number is never written, or the call fails on the extra _Numero argument. The doc comment even describes this pairing as if it were intended. The formula order production data class has the same copy-paste mistake with spTiposFormulaOrdenProduccionConsultarNumeracion.

The fix is to point both Update calls at the matching ModificarNumeracion procedures, spTiposComprobanteDiarioModificarNumeracion and spTiposFormulaOrdenProduccionModificarNumeracion, and to rewrite the summaries so they say what each method does. I still need to check that these procedures exist in the database and that their parameter names are _TipoComprobanteDiarioId/_Numero and _TipoFormulaOrdenProduccionId/_Numero. If they don't exist, the fix needs a schema script as well. I'm keeping the entity-less Update overload. Switching it to the overload the rest of the layer uses isn't needed to fix the name. A test should set a number, read it back with ConsultarNumeracion, and check that the stored value matches.